The workers pad cannot issue a business trip order for a worker. The student side already has its orders, but HR staff sending a teacher on a trip still have no way to do it in the program. From the worker grid's "Приказы" context submenu there should be an "О командировке" order. It should take the destination, purpose, start date, length or end date, who pays, and the basis document. It must not be publishable until at least the destination and start date are filled in. Once published, it should appear in the order list as a business trip order.

The GUI tests here already cover the student orders: assigning a class, leaving the school, changing a name, and annulling an order from the order grid's context menu. Nothing exercises the worker side. The new business trip order view has its own presenter, validation and date fields, so I want an end-to-end test that goes through the real menus a user would use, not one that builds the view directly.

The path starts with the workers pad, run through ShowWorkersPadCommand. In its tree I find the job node whose DtoJobsTreeItem has the title "Учитель" and double-click it to open the grid of workers holding that job. TreeView gives no public way to raise a double-click, so I call the protected OnNodeMouseDoubleClick through reflection with a synthetic TreeNodeMouseClickEventArgs. In the BODataGridView that opens, I clear the selection and select the row whose DtoWorkerGridItem has the family name "Сидоров". This depends on the seeded test data having such a teacher, which I still need to check.

The "Приказы" submenu is probably filled when it drops down, based on the selected worker. So I invoke OnDropDownShow on it, again through reflection, before looking for "О командировке". A plain PerformClick on the parent item would likely leave DropDownItems empty.

In the order window, the active form should be a BaseOrderView that embeds a WorkerBusinessTripOrderView. I reach the data through IWorkerBusinessTripOrderView, not the raw controls, so the test does not care about the form's layout.

The key check is validation. After Sign, with the destination and start date still empty, the "Издать" button must be disabled. This pins down that the presenter really wires the Destination and StartDate errors into publishing. Then I set the destination to "Тверь" and the start date to 14 December 2026, and publish. The existing Sign and Publish helpers should cover the signature and confirmation dialogs, as they do for the student orders.

Last, I ask the OrderService started by Start() for all orders over the full date range. I assert that one of them has the key OrderType.BusinessTripOrder. That enum value and the service-side storage of the new order type must therefore exist alongside the view.

I also use the shared WorkersListDisplayStyle, which now shows Fio.LongFio as the ФИО column. It is a small related fix. The test does not depend on it, because it matches rows on Fio.Family.